The list of other games waiting on the player stores its filtered results in a variable called "other players' move games". That name suggests the opposite of what the list holds, which is games where it is the player's turn. The name should say what the list actually contains, so readers are not misled.

Right now the adapter clears _Params.Data and reads the current online game's GameId. It then filters _multiplayerManager.ActiveGames down to games where IsPlayerTurn is true and the GameId differs from the open game, and stores the result in otherPlayersMoveGames. That name says the opposite of the filter, because every kept entry is one where it is the player's turn. The comment just above the filter already says so. Anyone reading the later OrderBy(p => !p.IsPlayerTurn) could think the list mixes both kinds of game. I'll rename the variable to playerTurnGames so it matches the predicate and the comment.

I'm keeping this to a pure rename. The filter, the OrderBy/ThenByDescending on Timestamp, and yourMoveGames stay as they are, and the comment that notes only the timestamp order matters in practice is still true. Nothing outside the method probably refers to a local, but I still need to check other uses within the method. A test isn't really needed, since behaviour doesn't change. An existing check that the list leaves out the current game and sorts newest first would still hold.